The polygon perimeter helper builds its segment points with an unqualified `Vector3`. That name may not reliably resolve to the double-precision vector type used elsewhere in the helpers. The perimeter should always be computed in double precision from the double coordinates it receives, and it should stay consistent with the other geometry helpers. Then lengths are not silently degraded, and the code does not depend on which `Vector3` happens to be in scope.

The perimeter routine reads x/y pairs from `points`, stepping by `stepSize`. It builds a start and end vector for each segment with Z fixed at 0 and adds `Abs((end - start).GetLength())` to the total. If the last point differs from the first, it adds one more segment back to the first point, so open and closed lists give the same result. The unit square gives 4. Every vector here is declared as plain `Vector3`, and the inputs are `Double`. Which type that name binds to depends on imports and namespace resolution. It could be a type with different precision, or it could become ambiguous when another `Vector3` is in scope. The code should not leave that to chance.

I'll fully qualify every declaration and constructor as `Math.[Double].Vector3`. The brackets are needed because `Double` is a keyword. The axis-length check in the transformation helper gets the same treatment, so both helpers use the same explicit type. An `Imports` alias would be shorter. Qualifying at each use keeps the intent visible locally and doesn't touch what the rest of the file resolves. The arithmetic and the closing logic stay as they are.

A test should check that the unit square gives 4 whether or not the first point is repeated at the end. It should also cover large coordinates with small segment lengths, where single-precision rounding would show up.